The method that works out which tiles are on screen around the camera is hard to follow because its locals have cryptic names. The offset between the player's start position and the game cursor is stored in `cp` and `cuy`, and the zoom-adjusted viewport width is `pscreenWidth`, which sits next to the plainly named `screenHeight`. Anyone reading or changing the visible-tile calculation has to decode these names first. The locals should have clear, consistent names, and the behaviour should stay exactly the same.

Right now the method takes the gameplay layer's camera and computes two floats, `cp` and `cuy`. These are the player's initial X and Y positions minus the game cursor node's position. It also copies `GConst.ScreenWidth` into `pscreenWidth` and `GConst.ScreenHeight` into `screenHeight`, and rescales both by `CurrentZoom / GConst.InitialZoom` when a touch screen is present. From those values it computes `xNow`, `yNow`, `WidthB` and `HeightB` in tile units. The arithmetic is fine. The trouble is readability: `cp` and `cuy` say nothing about being the X and Y cursor offsets, and the `p` prefix on the width makes it look different from its height partner when it isn't.

I'm renaming them to `cursorOffsetX`, `cursorOffsetY` and `screenWidth`. I'm renaming instead of inlining the expressions because each value is used again in the tile calculations, and naming the offset documents what the subtraction means. The new `screenWidth` is a local that shadows nothing, and `GConst.ScreenWidth` is still reached through its qualifier, so the names won't collide. I'm leaving `WidthB`, `HeightB` and `StartX` alone, even though their casing doesn't fit, to keep this change small. That can be a follow-up.

Every use of the three locals has to be updated: the zoom branch, both `xNow`/`yNow` expressions, and `WidthB`. All of them sit in this stretch, and the compiler will catch any I miss. Nothing else in the project should refer to these locals. A test, if there is one, only needs to confirm that the visible tile range for a given camera center, cursor position and zoom matches what it was before.